The NewLook method on UserDataItem takes its makeup style and look as parameters named `s` and `l`. These single letters make the method hard to read and easy to misuse. The parameters should have descriptive names, and the method's behaviour should stay exactly as it is.

NewLook first loops over Looks and returns early if an entry already has the same StyleID and LookID. Otherwise it builds a UserLookDataItem, sets its Style and Look, takes CurrentStage from the style's StageFlowData.GetFirstStage(), and stamps CreationDate. Throughout, the inputs are called `s` and `l`. The lowercase `l` is especially easy to misread next to `1` or `i`, which already serves as the loop index here. I'll rename them to `style` and `look`, matching their types, StyleDataItem and LookDataItem. A local `newLook` already exists, so the new name `look` doesn't collide with it or with the `Look` property. The same kind of cleanup is happening in related scripts, such as VertexGrab's loop indices and VertexFinder's locals.

This is purely a rename. The duplicate check, the early return and the stage initialization all stay as they are. In C#, parameter names matter to callers only if they use named arguments, so I should probably search for calls like `s:` or `l:` before assuming nothing else has to change. No new test is needed. Any existing tests covering duplicate detection and first-stage assignment should pass unchanged.